The rule for comparing paths, case-insensitive on Windows and case-sensitive elsewhere, is written out twice in GitService: once for path comparisons and again for the per-repository lock map. Both places should take it from one source so they cannot drift apart.

GitService already has a StringComparison, PathComparison, that picks OrdinalIgnoreCase on Windows and Ordinal elsewhere. The _locks dictionary, keyed by repository root or by a label such as <global-config>, builds its comparer with its own copy of the same OperatingSystem.IsWindows() check. That gives the same result today. But if someone changes one and not the other, a path could count as one repository for comparisons and as two for locking. I will build the dictionary's comparer from PathComparison with StringComparer.FromComparison. It maps Ordinal and OrdinalIgnoreCase to the matching comparers, so behaviour stays the same. It throws only for values PathComparison never takes. I could do it the other way round and keep a StringComparer as the source, but there is no built-in way to turn a comparer back into a StringComparison, so that direction is clumsier.

A test should pin down that on Windows two spellings of the same root that differ only in case share one lock, and that on other systems they do not. Separately, the test Server helpers run processes through duplicated code, and I am merging that into one private Run method.